The loading screen shuts itself down whenever the parsed replay is marked as not showable. That is wrong when the screen was opened in one of the switcher modes (full switch or watch). In those modes the user wants the game version switched and the replay launched, and the screen should stay open to do that work whatever the show flag says. The loading screen also has to keep compiling now that the replay library has a new name and the replay view model has moved to another namespace.

In the loading-screen model, a handler ends with a check on `replayData?.canShow`. If that flag is false or missing, it calls `close?.Invoke()`. That suits a plain "show info" start. But when `mode` is `StartMode.Switcher_Full` or `StartMode.Switcher_Watch`, the screen's job is to find the maps, pick a version, call `s.Switch(...)`, convert the replay and run it. Closing early because the replay cannot be shown stops the switch from happening. So I am narrowing the condition: close only when the replay isn't showable and the mode is neither switcher mode.

I prefer to exclude the two switcher modes in this one check over changing how `canShow` is set. The flag probably still means something to the info view, and changing it could affect other callers. Adding the mode test right where the decision is made keeps the fix local. Any other `StartMode` still closes as before.

Alongside this, the replay library namespace moves from `SyriZa_Lib` to `EvmeRa`, and the view-model `Replay` moves from `SyriZa.Model.Views` into `SyriZa.Model.Views.MainTabs.TabGeneral.InfoTabs`. So the usings and the `Replay` alias need updating. The two fully qualified uses, the constructor call that feeds `FindMaps()` and the static `Replay.Convert(filePath, outF, ...)`, need the new namespace. `SyriZa.Factories` and `SyriZa.Model.IO` look unused, so I'll drop them. Other files that reference the old namespaces also need a look.

A test should cover both sides of the new condition. A non-showable replay started in `Switcher_Full` or `Switcher_Watch` must not trigger `close`. The same replay in any other mode must still trigger it. A showable replay must never trigger it.